In the payment form, the WeChat Pay handler is named btnBank_Click, while the bank-payment handler is btnBank_Click_1. The names mislead anyone reading or wiring the W/B shortcut keys or the button-code dispatch. Each handler's name should match the payment method it performs, and behaviour should stay the same.

Right now the method under the 微信支付 (WeChat Pay) region is called btnBank_Click. The key handler sends Keys.W to it when weiXinKey is set. The actual bank payment, documented as 银行付款, sits in btnBank_Click_1, and Keys.B reaches it when bankPayKey is set. Another file has a string dispatch that maps "500"/"btnWeiXin" to btnBank_Click and "300"/"btnBank" to btnBank_Click_1. This is a trap. Anyone who wires something to "btnBank_Click" expecting bank payment gets WeChat instead.

I'll rename the WeChat handler to btnWeiXin_Click and move the freed name btnBank_Click onto the bank handler. Keeping the _1 suffix would leave the confusion in place. I'll rename instead of adding wrapper methods, so there are no duplicates. Every call site has to follow: the W and B cases here and both dispatch cases in the other file. The designer file, or any event subscription that still names the old methods, probably also needs a look. Otherwise the WeChat button would end up bound to the bank handler. A test should confirm that W and code "500" trigger the WeChat flow, and that B and code "300" trigger the bank flow.